When a user switches a sensor to one of the special sensor types 65531, 65532 or 65533, the post-edit method fills in the two sensor limit items for that type (752/753, or 758/759) the wrong way round. The first item of each pair ends up with the converted 0 and the second with the converted 100, which inverts the sensor limits the device and host show. The pair should hold the converted 100 in the first item and the converted 0 in the second. This should match how the related sensor-type method fills its own item pairs, so limits stay consistent wherever they are set.

For each of the three sensor types, the post-edit branch first calls PutPostEditSensorLimits with the old unit type and 0 and 100. It then writes ConvertPostEditSensorLimit(0d, lOldUnitType) to the first item of a pair and ConvertPostEditSensorLimit(100d, lOldUnitType) to the second. For 65531 the pair is 752 and 753. For 65533 and 65532 it is 758 and 759, followed by the fixed coefficients in 754 to 757. So the low value goes to the lower-numbered item. The companion sensor-type method is being corrected the same way: range_high goes to 662 and 668, and range_low goes to 663 and 669. That tells me each pair is ordered upper limit first, lower second. As the code stands, our writes are inverted.

I can fix this by swapping which item each converted value goes to, or by swapping the conversion arguments and keeping the item order. I'll keep the writes in item order (752 then 753, 758 then 759) and swap the arguments. That mirrors the companion method and keeps the branches easy to read side by side. Order of writes could matter if something checks high against low after each write, but I'm not changing the order, so that exposure is no different from today. The call to PutPostEditSensorLimits with 0d and 100d stays as it is. What that helper writes is its own business, and I should probably check that its high and low ordering agrees with these items. The coefficient writes for 754 to 757 are untouched. The comment about copying the converted 0 and 100 limits into 752 and 753 is still accurate.

A test should run the method for each of 65531, 65532 and 65533. It should then assert that the first item of the relevant pair equals ConvertPostEditSensorLimit(100d, unit) and the second equals the converted 0. The test should cover °C and at least one other unit, so a conversion that isn't the identity is exercised. It should also confirm the fixed coefficients for 65533 and 65532 are unchanged.